The test solution still assumes every registered component implements ISolutionComponent. Opening or closing it throws InvalidCastException as soon as any other component is registered. It also never tells components that the solution has finished opening. It ignores the attributed solution components of loaded assemblies and has no per-project components. Tests therefore exercise a lifecycle that differs from the real solution's. The test solution should follow the same open, project and close sequence, without saving settings on close.

Today the test solution sets its instances, including SolutionDiagnosticsImpl, and marks components instantiated. OpenSolution hard-casts every component from GetComponents to ISolutionComponent, calls SolutionBeforeOpened with the startup visitor, then runs VisitSolutionAction. CloseSolution loops the same cast and calls SolutionBeforeClosed. SolutionBase is moving to a split contract. ISolutionVisitorComponent is for components that take part in the walk. ISolutionComponent now carries AfterSolutionOpened and BeforeSolutionClosed. Per-project component containers are kept by SolutionBase. So the hard cast is wrong, and the test class has to reuse the base machinery rather than duplicate it.

In OpenSolution I switch to an "as ISolutionVisitorComponent" check and skip components that lack it. After the task finishes I call AfterSolutionOpened, so solution components and then each project's components are told the solution is open. Adding a project calls AddProjectComponents so that it has a container. The constructor calls InitializeComponents so the attributed components from the shell's assemblies join. CloseSolution calls NotifyBeforeSolutionClosed rather than BeforeSolutionClosed, because the latter runs WriteToXml and a test solution should not save settings. That notifier tells project components first, then the solution's own. A test should check several things. A registered component without the visitor interface must not break opening. AfterSolutionOpened must fire exactly once per component after the walk. A project added before opening must receive the opened and closing notifications. Closing must not write settings.